When a sprite that was added with a URL is removed and its last view is released, the atlas keeps the URL lookup pointing at the freed sprite. Adding the same image again should make it findable by URL again, with no stale lookup to the released region.

SpriteMeta records the atlas, rect, scene and a Sprite created from them. The constructor accepts a url, but the value is never kept. On final removal, when views reach zero, the rect goes back to packer.freeRectangles and the meta is dropped from atlas.sprites, allsprites and spriteToMeta. The atlas's urlSort map is left alone, so the URL probably still maps to the dead entry. That leaves the map holding a freed region that the packer may hand out again, and lookup by URL after a fresh add can be wrong.

I'll keep the url on SpriteMeta and remove that key from meta.atlas.urlSort in the same cleanup block. The alternative is searching urlSort by value, which is slower. Sprites added without a URL have a null url, so I guard the remove. Where urlSort gets filled still needs a look, to check that it is keyed by the same url string. A test should free a URL sprite, add the same image and URL again, and assert that GetByUrl returns the new sprite.